The configuration extensions no longer compile cleanly because the alarm type name they use is ambiguous. Callers also want to read an object identifier straight off an XElement as element.ExtractObjectIdentifier(). The alarm setpoint must still reach the resource's analog alarm.

The alarm setpoint handler casts analogResource.BacnetResource.Alarm to the bare name BacnetAnalogAlarm and writes alarmSetpoint.Value into its Setpoint. It only does this when the alarm is not null. The other configuration sources get the same treatment: they now spell out Braretix.Emulator.Device.Bacnet.Alarm for BacnetAnalogAlarm, BacnetBinaryAlarm and BacnetMultiStateAlarm. That probably means a second type with the same short name is now reachable through the usings. I could drop or reorder a using, or add an alias. Spelling out the full name at the use site is the one fix that works in every file, whatever each file imports.

ExtractObjectIdentifier is currently an ordinary static method taking an XElement. Putting "this" on the parameter lets it be called as an extension without breaking existing static calls. It only compiles if the containing class is a static, non-nested, non-generic class, so I still need to check that. A null element already yields null through the ?. chain, and that stays the same. A test should check that the extension call returns the same identifier as the static call. It should also check that changing the setpoint updates the alarm's Setpoint, and that nothing happens when the alarm is null.